On the career menu, the league progress text is written into the knockout label, so the knockout count gets overwritten with the league's "matches played/9" figure and the league widget shows no count of its own. Each mode's progress label should show its own count.

Right now, the league block in CareerMenuListener sets wcLeaguaeProgress.value to (leaguaeMatchNumber - 1) / 9. It then writes that same "played/9" text into totalKOteamsLabel. That label is the knockout one. Depending on the order the blocks run, either the knockout text gets clobbered or the league never gets a label at all. It is a copy-paste slip. The WC widget already has its own wcTotalMatchesPlayedLabel, so the fix that fits is a matching public UILabel for the league, leaguaeTotalMatchesPlayedLabel. I'll write the league text there and leave totalKOteamsLabel to the knockout code. The new field also has to be wired to the league widget's label in the scene or prefab.

A test should set up saved KO, WC and league progress together, with leaguaeMatchNumber 4. It should then check that the knockout label still reads its own value, e.g. "4/8", and that the league label reads "3/9". That catches any future cross-writing.